Turning a meter on or off and switching it between docked and detached mode don't work well together. If I change the CPU, GPU, disk or network meter between docked and detached while it is hidden, a detached window or docked control can appear even though the meter is switched off. If I hide a meter and change its mode in the same moment, the window or control that actually exists may not be removed, or the wrong one is targeted. A hidden meter should stay hidden whatever mode I pick. Each toggle should remove or create exactly the right thing.

On each tick the update routine compares the settings in visual_facts with the cached values for each of the four meters (CPU, GPU, HDD, network). The first block reacts to a change in the show setting. When the meter is turned on, it creates the detached window or the docked control according to the current single_*_form_public. When it is turned off, it also branches on the current single_*_form_public: in detached mode it sets remote_kill_*_public, and otherwise it takes the docked path. The second block reacts whenever the form-mode cache differs from the current mode, and it runs whether or not the meter is shown. Its own comment says it can create a window or docked control while show is false.

There are two faults. The mode block ignores visibility, so a mode change on a hidden meter builds UI. The hide branch decides what to tear down from the new mode and not from the mode the meter was actually in. If hide and a mode change land in the same tick, it sets the kill flag for a window that never existed, or leaves a real detached window open. The hide branch should ask the cached mode (cpu_form_mode_cache and its siblings), because that records what was built. The mode block should run only when the meter was on and stays on, meaning both the current show setting and the show cache are true. That also covers the tick where the meter is switched on, because the show block already builds the UI in the current mode, and letting the mode block run too would build it a second time. I prefer this guard to moving teardown into the mode block, because it makes each block own one kind of transition.

The network meter pairs show_usage_monitor_public with net_show_cache and single_network_form_public, so I have to use those names and not assume a pattern. The same logic exists in another file, and it needs the identical fix in all four modules. I still need to check where the form-mode caches are updated. If a mode change made while hidden doesn't reach the cache, the next tick after turning the meter on would see a mismatch and rebuild. The comment above the show block also needs rewording.

A test should cover these cases: a mode change while hidden creates nothing. Hide plus a mode change in one tick sets the kill flag only if the meter was detached before. Show plus a mode change in one tick creates exactly one UI element, in the new mode. A mode change while the meter is visible still swaps the UI as before.